Two stage gimmicks currently have no rule tests, so regressions in them go unnoticed. In Stage 1, the arrow puzzle should begin its scene only on the fourth move, following the right, left, right, left order. Closing that scene should return to normal play with the text and Fooko's face gone and the right arrow button back. In Stage 10, tilting the clock should play the sand animation forward. Holding the tilt should not replay it, a fresh tilt should not either, and tilting the other way should play it back.

The harness here uses GameRun with Play commands such as wait, next, close, click, tap and tilt, and Show returns lines like "sprite Name: image" and "label TextLabel: text". The existing rule tests cover things like the witch's room fight, but not the Stage 1 arrow sequence or the Stage 10 hourglass. I want each behaviour described above checked from the outside, with no reaching into internals.

For Stage 1, I skip the intro with "wait 1.5", "next 6", "close". Then, before each of the four moves (RightMove, LeftMove, RightMove, LeftMove), I assert that no TextLabel line is showing, so the scene cannot have started early. Each move is a click on BtnManager followed by Manager MoveCountAction. After the fourth move, "St01 26" should appear. After "next 10" and "close", both the TextLabel and the Fooko_Face sprite must be gone and Btn_Right must be visible again. That is what "back to play" looks like.

For Stage 10, tapping the clock shows St10_Sand_1. The edge case is the retrigger. I tilt with "tilt 0 1" and wait 2 seconds, level out, tilt the same way again and wait 0.1. The sand should still sit at frame 5 with frame 2 absent, so a repeated tilt in the same direction does not restart the animation. A reverse tilt should show frame 4 within 0.1 seconds and frame 1 after 2 more seconds. The exact frame timing probably depends on the stage's animation settings, which I still need to check. Other tests, in a job-tests file, get tightened in the same pass.